The doc comment on the portal ledger's Serialize method describes the X lines as X|<tag>. The loop that writes them names its variable as if each entry were a tag. Anyone reading the persisted format would think pre-existing portals are recorded by tag. They should read as recorded by portal id, to match the P lines.

Serialize writes a "DALPORTAL 1" header, then an optional B line when Baselined is set, then one X| line per element of Preexisting, then P|<id>|<owner>|<tag> lines for each portal. The doc comment and the loop variable `t` both present the X entries as tags. Preexisting appears to hold portal ids, so the wording is wrong and could mislead whoever writes or maintains the parser. The bytes written do not change. Only the comment text and the loop variable name change, to `id`.

I still need to check that the deserialiser reads X| entries back into Preexisting as ids and not tags. I also need to check any other comment describing the file format. The config comment relabelling the NoMap section is unrelated tidying. No behaviour changes, so no new test is needed. A round-trip test that pins X|<portalId> lines would document the format, though.